The source-type dropdown in the source edit view is filtered by bare numeric IDs (1, 2, 3, 6). Nobody can tell which source types are offered or keep that choice in step elsewhere. The filter should name the intended types while still offering the same four.

Right now cmbSourceType.DataSource is filled from db.SourceTypes, kept only where SourceTypeID equals 1, 2, 3 or 6. The meaning of those numbers lives in the database rows, not in the code. The same filter is repeated in another view that builds the same combo from ctx.SourceTypes, so both places have to change together or they will drift apart. I want them to read as ProxNetDb, Oc500Db, Oc500Lan and VerdeDb by casting the members of the RCPData.SourceTypes enum to int.

The simple name SourceTypes already means the DbSet on the context, so I add a using alias to make the enum reference resolve plainly. I still need to confirm that the enum values really are 1, 2, 3 and 6 in that mapping. If they are not, the list quietly changes. A test should assert that the combo still gets exactly those four IDs, in the same order the query returns.